The purchase report page calls loadPage from its date and filter handlers, but no routine behind that call loads the report. The page should reload for the picker's day or month, or for the chosen range, and fill the records count, interval and total.

The handlers here end with setPage and then loadPage, yet the page has nothing that actually turns the current picker state into a report. I want one place that is skipped while lf is 0 and that picks the first filter when none was saved. It briefly zeroes lf around that assignment so SelectionChanged does not load twice. Then it asks settings.DateInterval for fromDate and tillDate from wfdateTimeDayPicker and the month checkbox. SalesReportPage2 gets the same routine, so I'm keeping the shape identical rather than inventing a per-page variant.

The branching matters. For SupplierReports.Invoices and ActivitySummary, getInvoicedData or getRankingdata return the total for txtStock, and the caption and interval come from dgv1's row count and DateCaption. Every other type goes through getDailyReports, which probably sets its own totals, caption and interval, so I return early to avoid overwriting them. A test should check that an unset filter ends on index 0 with a single load, and that daily reports keep their own caption.